The customer-facing import board has no test coverage. A forwarder customer who logs in should see only the import shipments filed under their own forwarder group, and the forwarder list on that page should show their group code. The same customer should be able to move the planned delivery date and time for one of their invoices, and the stored delivery address should stay as it was. Without a test, a regression could quietly show one customer another customer's shipments, or wipe a delivery address when the time is changed.

The import board tests already drive the site through a logged-in session and check JSON from page methods. That covers the staff-side board, but nothing exercises the customer page's listAllImport and CapNhatNgaygGioKeHoach methods. The customer page probably scopes rows by the account's group through TaiKhoan.NhomId and TaiKhoan_Nhom.MaNhom matched against HangNhap.FWDS. That join is where a leak or an empty board would come from, so the data setup has to go through it for real rather than sidestep it.

I seed a fresh group, an account in it with an MD5 password, and two HangNhap rows at TrangThai 3. One row has FWDS equal to the group code plus an invoice. The other has a near-miss FWDS, the code prefixed with "X", so a loose LIKE match would pull it in. I add a HangNhap_GiaoHang row for the invoice with a delivery time and an address. Random codes from NewCode keep parallel runs apart, and the group Id is a random number between 100000 and 999999. A collision there is unlikely but possible, and I accept that risk. I am assuming status 3 places rows in the LoadingOnTruck bucket. That needs a check against the page's mapping.

The test should pin three things. LoadingOnTruck holds exactly one entry, and its HawbLoadingOnTruck is mine; Single() fails if the other row leaks in. The first danhSachFWDs entry is the group code. After posting the new time in the nested ajaxGet2 shape with get1 and get2, the method returns "ok", and the stored row reads back as the new time joined to the unchanged address "KCN A". Reading the address in the same query catches an update that clears other columns.